The interface for forwarding app lifecycle events to the Android native side uses view-control names: SetInteractable actually forwards pause, SetVisible forwards focus, and Refresh forwards quit. That misleads anyone reading or calling it. The names should say plainly which lifecycle event each call forwards.

NativeCallForwarder implements IViewControl. Its three methods call JavaStaticCaller.CallStatic on the AppUtil class with OnApplicationPause, OnApplicationFocus and OnApplicationQuit. The method names are SetInteractable, SetVisible and Refresh, and the class comment has to explain the mapping. The Unity callbacks OnApplicationFocus, OnApplicationPause and OnApplicationQuit pass their values through these oddly named methods. The behaviour is right. The names just hide it. I could keep the old names and add wrappers, but that leaves the confusing surface in place. Renaming the interface members themselves is cleaner: ForwardFocus, ForwardPause and ForwardQuit.

The interface declaration, this implementation and the three Unity callbacks all have to change together. Any other implementers or callers of IViewControl also need a check, because they would stop compiling. The parameter order of the interface members stays the same, and each member is matched by name, so nothing breaks from that. The class comment gets simpler. A test should check that each forwarded call reaches the matching native method name with the value unchanged. Pause must go to OnApplicationPause, not to focus.